The popup control's open and close commands do not behave like opening and closing it directly. Opening by command should remember the element that sent it, show the popup and raise the open events, and closing by command should hide it again. Code-built buttons open their popups through these commands.

Today OpenCommand passes its parameter to Open as the sender, and CloseCommand binds Close directly and ignores its parameter. The editor pages now build their popups in code and pair each part with the name of the button that opens it. So the command path has to do the full open: record the sender for placement and part choice, show the popup, and raise the open events the comment ties to DPopupView.6. It also has to hide the popup on close. I am routing OpenCommand through WrapperGrid_Tapped(sender) and CloseCommand through WrapperGrid_SizeChanged. This keeps one open path and one close path, instead of adding more logic to Open and Close.

Those two handler names say little about what they do. I still need to check that each one really does what the comment now promises. I also need to check that WrapperGrid_SizeChanged fits Command's single-object signature and ignores its argument. Edge cases to cover are a null sender, a sender whose name matches no part, and opening while the popup is already open. A test should execute OpenCommand with a named button and assert three things: the sender is recorded, the popup is visible, and the open event fires once. A second test should run CloseCommand with any parameter and assert the popup is hidden.